When importing nested groups, a group at the same level as the current one and a group at a shallower level are attached by two separate branches that repeat the same work. I'd like one rule to handle both cases, so the tree always comes out the same and the two paths can't drift apart.

Today the import loop has three cases. A deeper level goes under the current group. A shallower level climbs from currentGroup.Parent until it reaches an ancestor whose Level is below groupLevel, and attaches there. A same-level group is added straight to currentGroup.Parent. The same-level case is really the shallower rule with the climb stopping at once. The deeper case and the climb both leave every parent at a lower level than its child, so currentGroup.Parent.Level is already below groupLevel and the while loop does no work. If a parent ever ended up at the same level, the general rule would also fix the placement. So I'm dropping the comparison and letting one else branch handle both cases, with the comment updated to cover siblings.

The deeper-level branch stays as it is. A root whose Parent is null and a same-level sibling still depend on the parent chain, as they did before, so I won't claim anything new there. Tests should fix the tree shape for level sequences such as 1,2,2,1,3,3 and a return to an outer level after several steps deeper. They should check that each sibling shares its parent and becomes the current group.